When loading or saving the profile fails partway, for example on a truncated or old-format save file or a write error, the file can stay open. A later save or load in the same session may then fail because the file is still held. A failed load or save should always release the profile file, so the next attempt can open it normally.

Today mLoadData and mSaveData each declare the FileStream inside the try block, wrap it in a BinaryReader or BinaryWriter, and catch any Exception only to log it through Debug.Log. If a read or write throws midway, control jumps straight to the catch. Any close inside the try is skipped, and the stream is left open until something finalises it. On a load, a short or stale file is exactly the case that throws, and the comment says the game carries on with first-launch values. So the game probably calls mSaveData soon after, and FileMode.Create on a file that is still open can fail with a sharing error. That error is logged too, and progress is silently lost.

I move the FileStream declaration above the try, starting it as null, and close it in a finally block in both methods. A using block would also work, but keeping the existing try/catch shape leaves the logging path unchanged. The null check covers the case where the constructor itself throws, for example when the file is missing on first launch. If the try already closes the stream on success, closing it again in finally does no harm. The reader and writer only wrap this stream, so closing the stream is enough. A test should feed mLoadData a truncated file and then check that mSaveData succeeds and the file can be reopened.